Deleting sound folders starts a background thread that reads the paths from a shared field. If a second deletion starts before the first thread has read that field, the first thread can delete the second call's folders instead of its own. Each deletion should delete only the folders it was given.

Right now the public method stores the array in the soundFileFolderPaths field and starts a thread on the parameterless DeleteDirectory. That method reads the field whenever the thread gets around to it. A second call that overwrites the field before then sends the first thread to the wrong list, and both threads may end up working on the same one. The fix is to give each thread its own array. A lambda that captures the local paths and passes them to DeleteDirectory does this, and naming the parameter soundFileFolderPaths shadows the field so the method body stays the same. Locking the field would only make the threads wait for each other. It would not keep each call's own list.

I am keeping the field assignment, since other code may still read it, although that needs a look. The null check in the method now applies to the parameter, so a null argument still reports false. SoundFileFoldersDeleted is still raised on the worker thread. A test should start two deletions back to back with different folders and check that each thread removes only its own.